Several local variables and fields in the wizard and its service utility have names that misstate what they hold. One holds a full executable path but is called a name, others hold milliseconds but say seconds, and some carry the wrong type prefix. This misleads readers. The names should describe their contents accurately, with behaviour unchanged.

In the service utility, the string built from Application.StartupPath plus "\\WizardSvcCmdMgr.exe" is called ServiceMgrName. It is really a full path to the command manager, and that path is what gets handed to StartInfo.FileName. Calling it ServiceMgrPath says what it is. This is part of a wider rename pass. WaitForSystemIdle has a comment apologising that thresholdSec is actually milliseconds. A process array is called processName. The page fields mbPageTitle and mbPageOrder use a bool prefix for a String and an int.

Renaming is better than adding more comments, because the names themselves cause the confusion. The rename is purely local. ServiceMgrPath is used only inside this method, in its declaration and in the FileName assignment, so nothing outside the method needs touching. The "runas" verb and the shell-execute setting stay as they are. No new behaviour needs a test. A build plus a quick launch of the command manager should confirm that nothing shifted.